When writing or dropping a table in the CSV-backed Access database, a failure while checking whether the table exists goes unlogged. A broken connection or bad table name then looks like "table absent", with no trace. These errors should be logged so failures can be diagnosed.

Both the write path and the drop path call SqlTable.Exists on the shared connection. The write path uses it to decide whether to drop the existing table, so that its columns take the types of the incoming DataTable. The drop path treats a false result as "already dropped" and returns true. Exists probably returns false on any error without logging, so a real failure is silently treated as a missing table. In the drop path that gives a false success. In the write path it skips the drop and defers the failure to a later, less clear step.

I want these callers to ask Exists to log errors, by passing a named log_errors argument. I prefer this to making Exists always log, because other callers may probe for tables that are legitimately absent, and logging there would be noise. So Exists needs the optional parameter with a non-logging default. I still need to look at how it separates "not found" from a genuine error. A test should check that a failing existence check records a log entry through _logger, and that existing callers which don't pass the argument stay quiet.